When an invoice is retrieved into the sales screen, any line whose product isn't in the currently displayed item list is skipped without telling the user. They can end up working with an incomplete invoice and not know it. The user should get a clear warning whenever lines are left out.

Retrieving an invoice rebuilds the cart line by line, and each line has its own try. If a line fails, the catch increments itemsSkipped and writes a WARNING through App.Log. The rest of the invoice still loads. The count only reaches the log, though, and the log message that reports completion doesn't include it. So the person at the screen sees a cart that looks complete but may be missing lines.

I want to keep the per-line tolerance. I don't want to abort the whole load. I'll raise one App.Alert after Cart is assigned and DisplayAndSerialize has run, only when itemsSkipped > 0, so the user sees the loaded invoice with the warning on top. That means one alert per invoice, not one per bad line. The other sales screens' retrieve paths need the same treatment with the same message text. A test should check that there's no alert when every line matches and exactly one alert when any line fails.